When CreateAppGAM fails to save the GAM Backend application, for example because the repository does not exist, the caller's errors output comes back without any details. Only the status message says something failed. Callers need the save failure reported through errors so they can react to it.

In createappgam, the branch that runs when AV9ApplicationBC cannot be saved turns the BC messages into JSON in Gx_msg. It logs them through context.StatusMessage with the repository id and then cleans up. Those messages never reach AV19Errors, which probably backs the out errors parameter, so a caller that inspects errors gets nothing useful. The fix is to append the BC messages to AV19Errors with gamconcaterrorsmessagesbc before the status message is built. The status message stays as it is for logging, and the errors collection gets the structured messages.

The test should use a repository id that does not exist, such as 9. It should pin two things: that no Application row is written for RepId 9, and that the first error carries the expected code. I expect that code to be 42, but I still need to confirm it is the one the GAM save actually produces for a missing repository.